The test helper that drives controls as a user would can only press the mouse on a control or reach a control by its field name. That does not cover the action and navigation panels or the ink toolbar. We want tests that click every panel button and check that the one matching event fires, and tests that pick pens, colours, erasers, select and delete from the Infragistics toolbar and check what is handed on. Without this, a mis-wired button or toolbar entry goes unnoticed until someone tries it by hand.

The helper class today has two pieces. One fetches a private field by name. The other finds a protected mouse method on Control by reflection and invokes it with a left-button MouseEventArgs. Panel buttons need a plain click instead. Some of them may be disabled while a test runs, and PerformClick probably does nothing on a disabled control. So I invoke the protected OnClick through reflection, the same way the mouse helper works, which raises Click whatever the enabled state is.

The ink toolbar is an Infragistics toolbar. It seems to put its tools into standard ToolStrips, and each ToolStripItem probably carries its ToolBase in Tag, though that needs a check. To click a tool by key, I walk the control tree from the given root. Each ToolStrip's items are searched recursively through drop-down items, so menu entries are found too. An item matches on the tool's Key when the Tag is a ToolBase, and otherwise on its Text. The Text fallback is meant for the palette colours, which I expect have no ToolBase behind them. The first match in a strip gets PerformClick and the search of that strip stops. One caveat: when a strip holds no match, the walk still goes into that strip's children, which is harmless.

To check which event a button raises, I subscribe to every public instance event the panel's own class declares. Using DeclaredOnly keeps out the Control events like Click or Paint. Each subscription records the event name into a shared list. The handler is bound through Delegate.CreateDelegate to an (object, EventArgs) method. That works for any handler type whose args derive from EventArgs, through contravariance, but it would throw for any other signature.

The tests should clear the list before each click and expect exactly one name. This also catches a button that raises two events.